Several shared enums carry extra member names that are aliases of existing values: Gender.None, FileFormat.ZippedPng, Requirement.Required and HealthStates.Good/Healthy. Other enums across the solution have the same kind of alias. Because of them, one value has several names. Display lookups, parsing and ToString become ambiguous, and callers drift between spellings. Each value should have exactly one name, and every caller should use that name.

Right now the Gender enum ends with None = Default, FileFormat with ZippedPng = Zip, Requirement (a flags enum) with Required = Compulsory, and HealthStates with Good = Normal and Healthy = Normal. None of these aliases has a Display attribute. So anything that walks the enum members for a picker, or resolves a name from a value, can show duplicates or come up with an alias. That is a real risk with [Flags] Requirement, where Required and Compulsory share a bit. ToString on a duplicated value is not reliably one name either. I'll drop the aliases instead of marking them obsolete. Keeping them would leave the ambiguity in place, and the callers are all inside the solution.

The work is mostly on the caller side. The import mapping has to use Gender.Default. AddGroupMld needs Requirement.Compulsory. The staff and student forms need HealthStates.Normal. The PDF viewer returns FileFormat.Zip. The same cleanup goes through TermType, ReceivorType, TimeInterval, ScheduleOwner, PaymentMethod, StudentStatus, GradeRepresentation, EnrollmentStatus, OrderChannel and StudySystem, and each of their callers is updated. Values don't change, so stored integers still map correctly. Persisted string names probably need a look, because a stored "Healthy" or "Cheque"-style alias would no longer parse. A test should check that Enum.GetNames has no two names that map to the same value for these enums.